The teaching mask's highlighted hole appears in the wrong place when the canvas is rendered through a camera instead of as an overlay. Screen points must convert to canvas-local positions with the camera that actually renders the canvas, so the cutout lines up with its target.

In TeachingMask, both the screen-position conversion and WordToCanvasPos call RectTransformUtility.ScreenPointToLocalPointInRectangle and pass canvas.GetComponent<Camera>() as the camera. A Canvas normally has no Camera component on its own GameObject, so that lookup probably returns null. The utility then treats the canvas as Screen Space – Overlay. For a Screen Space – Camera or World Space canvas, the local point comes out wrong and the mask hole drifts off its target. The camera that renders the canvas is held in canvas.worldCamera, so I pass that in both places instead.

For an overlay canvas, worldCamera is ignored or null, which still gives the overlay behaviour, so that mode stays the same. A camera-mode canvas with no worldCamera assigned falls back to null, the same as now. WordToCanvasPos takes a parameter named world, but it is used as a screen point; its callers still need a look. A test should pin down that, with a camera-space canvas, a known screen point maps to the expected local position.